The connection setup for the Nepar component uses meaningless names: the parameters of Set_Appserver and the fields that store them are called valueA and valueB. Nothing tells a caller or maintainer which one is the server address and which is the service name. The same applies to the shared service wrapper and the COM interface. They should state their meaning so callers stop passing them in the wrong order.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper. The wrapper concatenates "net.tcp://" + valueA + "/" + valueB. So the first argument is really host and port, and the second is the service name. Only a comment in the wrapper says so. InicializaServer then re-sends the stored pair through Set_Appserver before calling ProgramLogin. I'll rename everything to reflect the roles: pStServidor/pStServicio on the method, g_servidor/g_servicio for the fields, and servidor/servicio in the wrapper constructor with its comment updated. The IKNmNepar interface declaration has to match, though parameter names don't affect the COM layout, so existing clients keep binding. While I'm here, the TimeoutException catch variable named Message, which reads as Message.Message, becomes TimeoutError, matching CommunicationError.

This is a pure rename. Argument order, the endpoint string and the error-return paths stay as they are. No new test is really needed. The existing behaviour worth pinning is that Set_Appserver("host:port", "KNmNeparWCF") produces an endpoint of net.tcp://host:port/KNmNeparWCF, and that a timeout still yields a return of 1 with the exception message in p_txtError. Named-argument callers in other projects probably need a look.